The library still ships under the namespace Arction.WPF.LightningChartUltimate, and its chart class is called LightningChartUltimate. The product is to be published as Arction.Wpf.Charting, with the chart class named LightningChart. Every source file has to follow so the assembly builds and users reference one consistent API.

This XY point file is declared in Arction.WPF.LightningChartUltimate and imports that namespace's TypeConverters. Its change-notification method gets the owning chart from ChartNode.EQB(this) and holds it in a local typed as LightningChartUltimate. If that returns null it stops; otherwise it locks on chart.CBB and uses the same counter as PointShapeStyle, so only the outermost of nested notifications calls InvalidateVisual. With the namespace and class renamed elsewhere, this file no longer compiles until its namespace, its using directive and that local's type match the new names.

I do a plain rename with no type aliases or compatibility shims, because the other files (polar point, map, stencil area, layer, annotations, 3D size) get the same mechanical edit. The null check, the lock and the counting logic stay as they are. The remaining files, including XAML namespace mappings, probably need a look for leftover references. The test that matters is that the solution builds, and that nested notifications on one chart still call InvalidateVisual only once.